The line-win animation builder in the common slots games code does not bind its sound actions reliably. Its calls that start and stop the spin sound, the win sound and each winning icon's sound use the bare name `Sounds`. In the current build that name probably reaches the wrong type or is ambiguous, so the file may not compile. These calls should clearly use the reel engine's sound actions. The ordering must stay as it is: the spin sound stops before any win sound plays, and each sound stops after its delay.

The builder calls `Sounds.Play` and `Sounds.Stop` in four places. When only a scatter win is present, it stops `sounds.GetStartSpinSound()`. The all-lines action list always starts by stopping that spin sound. The all-lines sound path plays `sounds.GetWinSound()`, waits with `Delay`, then stops it. The per-line path looks up each icon's `SoundPlayerNode` through `engine.IconModel.GetIconSound` and plays, waits and stops it. All of these depend on the simple name `Sounds` resolving to the reel engine's action-plan sound helpers. The namespaces this program can see now differ from what the builder was written against, so I expect `Sounds` no longer resolves cleanly. Nearby there is also a lowercase `sounds` parameter, which makes the code harder to read.

My fix is to qualify each call as `ActionPlans.Sounds`. That partial qualification should resolve through the reel engine namespace the file probably already imports, but I still need to check that. A file-wide using alias would also work, but it affects every use of the name and hides the intent. A fully global-qualified name is longer than needed. The other helpers, `Line.Blink` and `Delay`, stay unqualified. I should confirm `Line` still binds to the reel engine's line actions and not to something in the newly visible namespaces. Other builders that call `Sounds` bare may need the same treatment, and I still need to search for them.

This is a name-resolution fix only. The actions and their order do not change. A test should confirm that the project builds. It should also check the plans these paths produce. With only a scatter win, the first action stops the spin sound. The all-lines list always begins with that stop. Each win or icon sound is played, then delayed for the computed duration, then stopped. The duration is the wild animation length when that applies, and otherwise the blink length.